The invoice service still refers to the old names of the domain's enumeration members and to an older parameter name and exception constructor, so it no longer matches the domain model. The shorter names are being replaced with the full terms that also appear on the documents: Stornorechnung, Rechnungskorrektur, Standard, Zugferd and Fehler. The service should use these names without any change in behaviour. Separately, when the stored invoice numbers follow a different pattern, the user should get a readable German message that names the year and gives an example number, and should then be asked how numbering continues.

The service decides several things from enum values. It drops cancellations from a document's follow-up list, since those are reached through StorniertDurchId. It refuses to create cancellations and corrections as free drafts, or to finalize them directly. A cancellation keeps its customer snapshot. Finalizing aborts before a number is drawn when any check hint has the blocking severity. The number preview uses the cancellation range for a finalized document. XML export accepts only the two e-invoice formats, archiving produces XML only for them, and ZUGFeRD embeds its XML into the PDF. Every one of these decisions is written against BelegTyp.Storno and Korrektur, PruefSchwere.MussFehlen, ERechnungFormat.ZugferdBasic and Rechnungsart.Default, and the domain now names these members differently.

The fix is a straight rename at every use: Stornorechnung, Rechnungskorrektur, Fehler, Zugferd and Standard. ErzeugeRechnungAusAuftrag now calls its flag schluss instead of gestellteAbschlaege. I keep passing the named argument, because a bare boolean would hide what it means. The value itself stays the same: whether any finalized partial invoices exist. I do not add aliases or keep the old members next to the new ones. Two names for one value would invite exactly the mix-up this rename is meant to end, and nothing in this service needs both.

The one real behavioural change is in the number-sequence check. NummernfolgeException now takes a message as well as the proposal. I build that message here from vorschlag.Jahr and vorschlag.Beispiel, so the user reads which year's numbers differ, sees an example, and is asked to choose how numbering continues. The proposal object still travels with the exception, so whatever handles it can still offer the choice.

Some edge cases need care. The pattern tests `is not (A or B)` and `is { } format and (...)` only compile and behave correctly if both members are renamed together. The folder switch in archiving uses a fallback arm for "Stornorechnungen", so renaming the cancellation type does not touch it. The folder strings themselves stay as they are, so existing archive paths do not move. The rule that Pruefhinweise starting with "Gutschrift" are ignored for cancellations and corrections has to keep covering exactly those two types under their new names.

Other places change with this too. The income-statement service will filter on BelegTyp.Rechnung. Its depreciation switch will use Keine and Sofort instead of Sofort and Anlage. The Sofort name will belong to a different arm, so that spot needs a careful read rather than a search-and-replace. The DATEV payment flag will compare against Zahlungsart.Bar instead of Rueckzahlung, and whether that matches what the flag is meant to express still needs a check. The deadline service will use ArbeitStatus.Unabgerechnet. Persisted enum values probably need a look as well: if they are stored by name rather than by number, existing rows would need a migration.

Tests should pin down several things. Creating a draft of type Stornorechnung or Rechnungskorrektur throws. A hint with severity Fehler blocks finalization without using up a number. The follow-up list excludes cancellations. Zugferd documents get embedded XML while XRechnung keeps a separate file, and a document without an e-invoice format is rejected on XML export. An invoice from an order with finalized partials comes out as a final invoice. Finally, the number-sequence exception's message contains the year and the example number.